The OnPaint method of this control uses the cryptic pen names r and r2, which makes the border-drawing logic harder to read. The pens should have descriptive names that say what each one is for. Drawing behaviour must not change.

OnPaint creates two pens of width 2. The one named r2 uses BackColor and strokes ClientRectangle first, so a dotted disabled border shows the back colour between its dots. The one named r uses ForeColor, gets DashStyle.Solid when Enabled and DashStyle.Dot otherwise, and draws the visible border. The comment explains the first pen, but the names r and r2 don't tell a reader which pen is which. I'm renaming r to borderPen and r2 to backColorPen so each name states its role. This is a pure rename inside this one method: colours, widths, dash style and draw order all stay as they are.

I'm leaving aSolidBrush and the triangle arrow code alone to keep the change narrow. The pens aren't disposed today, and that remains untouched here; it's a separate concern. Nothing outside OnPaint refers to these locals, so nothing else needs to change. No new test is needed, but the existing rendering in both the enabled and disabled states should look the same as before.